The test base class that every play test derives from gives each test a clean world. It does not help with two things that new test suites need. Tests have no simple way to compare behaviour against the brick configuration the game actually ships, so expected brick lists end up copied into test code. Tests also cannot reveal a lottery scratch card without a hand-written sequence of pointer drags. I want both available to any test class. I also want the intro-id and start-brick tables visible only to derived test classes, not to the whole assembly.

Right now Play exposes IntroIds and StartBricks as public static arrays. It has a helper that builds a ConfigService with only given bricks, each with probability 1, unlock level 1 and reward_at 0. It also has accessors such as Config. The new Jobs and Rules suites derive from Play and only need these as protected members, so I narrow the two arrays to protected. Nothing outside the test hierarchy should be using them, though I still need to check for other callers.

Jobs wants to say things like "a new user owns exactly the shipped bricks with reward_at <= 0". For that I add a protected ShippedBricks property. It reads Resources/config/bricks.json from AppContext.BaseDirectory and parses it with JsonMapper into JsonData rows. I read it fresh on each access and do not cache it. That keeps it simple and avoids shared state between tests. Jobs reads the language files from the same Resources folder, so the test output must contain that folder.

The scratch card is the fiddly part. I write Scratch as a pointer script. It presses down at (0,100), then sweeps across the full width from 0 to 1080 and back. Each sweep moves to a y of 100 + (i % 8) * 250, and the direction alternates. It stops as soon as scratchArea is no longer active, or after ten sweeps. Then it releases and runs up to one second until scratchArea goes away. The bound keeps a broken reveal threshold from looping forever. The final RunUntil waits out any closing animation. A test should check that scratchArea is inactive once Scratch returns.